When a restrictive-list entry is read, its registration date (DataCadastro) always comes back as the default value, even though the record stores it. If the entry is then edited and saved, the real registration date can be lost. Reads should return the stored date so it survives a read-edit-save cycle.

Right now PreencherDataSetRestritiva builds a Restritiva from a DataRow using LRCPF, LRSTATUS, LRUSUCAD, LRMOTIVO and LRTPCOM. It never reads a date column, and its own summary says that DataCadastro and NumeroSequencial keep their defaults. So ConsultarRestritiva hands back an object with a default DataCadastro. If a caller reads it, changes it and passes it to AlterarRestritiva, that default date probably ends up in the update. The fix is to map LRDTCAD into DataCadastro with Convert.ToDateTime and to correct the summary so it names only NumeroSequencial. I'm not mapping NumeroSequencial here. One edge case: Convert.ToDateTime throws on DBNull. I still need to check whether LRDTCAD can ever be null and whether every query that feeds this mapper selects that column.

The test should cover a real round trip. Insert an entry with an explicit DataCadastro (for example 2024-03-05 10:20:30). Read it through ConsultarRestritiva, change the status, motive, command type and user, then save it with AlterarRestritiva. Read it again and assert that DataCadastro still equals the original value, along with the edited fields. This only holds if the column keeps the seconds, so the exact equality check also tests the column's precision. The same test file also renames a LogAPI test and now compares LAMETODO against MetodosAPI.Post instead of the literal zero.